When the server replies twice at login that a game is not open, the player gets two stacked load-error message boxes instead of one. Similarly, when the server goes quiet while the lobby waits for a reply, net-tips pages can pile up, and one can stay on screen after the reconnect closes the other. The client should show a single error box, stay on the login screen, and keep one net-tips page that the reconnect then removes.

Three places guard against opening a page twice by comparing PageManager.GetTopPageNameAlt() with a page path. Two are the login-time error branches in LobbyManager, which compare against MessageBoxPageAltPath(). The third is SocketManager's heartbeat timeout check, which compares against NetTipsPagePrefab. Page names elsewhere appear bare, for example "NetTipsPage" from GetTopPageName, so GetTopPageNameAlt probably returns a name without its folder. In that case the comparison never matches, the guard always passes, and each repeated trigger opens another box or tips page.

The fix I want is to compare like with like: take System.IO.Path.GetFileName of the path before comparing. The other route is to change what GetTopPageNameAlt returns, but other callers may depend on its current form, so I leave it alone. I also keep ShowErrorTips, OpenPage and the paths they receive as they are, because only the comparison is wrong. Other callers of GetTopPageNameAlt that compare against full paths probably have the same problem and still need a look.

I want two tests. In the first, the login reply lists only game 4, then a room reply for game 5 arrives twice. The test waits for a message box, runs a few frames, and asserts exactly one UIMessageBoxPage and that the state is still CStateLogin. In the second, the player is in the lobby, the connection drops, and a head icon change request opens a net-tips page while it waits. The test checks the request is sent once, then that NetTipsPage is no longer the top page within the frame limit. That only holds if no duplicate remains underneath.